When the editor starts again over a layout the previous session wrote on closing, the restart test only checks two things. It checks that the document's canvas shows its navigation bar, and that the export window names the document. The layout for AddAndCount.vl also includes the code viewer, which sits in front of the other document windows, but nothing checks whether that viewer comes back showing the document's generated code. I want the next-start test to also confirm that the restored code viewer shows the document's code. Then a regression that leaves it blank or stale is caught.

The test starts the editor the way Program.Main does: a SessionManager on an STA thread, pointed at a temporary folder whose layout.xml matches what the editor writes for AddAndCount.vl. Inside the UI thread it waits for the canvas and its navigation bar. It then checks the restored AppExporterForm with NamesTheDocument, triggers "Export current definition" from the quad menu, and checks the export window again. Results go into local booleans and are asserted after the thread joins. The class summary describes a layout of the canvas plus the export window in front. That is now incomplete, because the code viewer is also part of the restored layout and sits in front among the documents.

I'll add a codeShown flag next to the existing ones. The code viewer is a CodeViewerForm from VL.HDE.Forms, so I need that using. I'll fetch it with sessionManager.GetForm<CodeViewerForm>(), the same way the exporter form is fetched. I'll take its single RichTextBox through the existing Controls helper. Single is deliberate: if the form's structure changes to hold zero boxes or several, the test should fail loudly rather than quietly look at the wrong control.

The text is filled in once compilation produces C#, probably asynchronously, so reading it right away could race. I'll use the existing Until helper and wait for the text to contain "class AddAndCountApplication_P". That is a marker specific to this document's generated application class, and it stays stable even though the rest of the generated code may vary. I'll place the wait before the export-window checks so the document has been compiled by the time the viewer is inspected. An open but empty viewer has to fail, which is exactly what the Contains check catches. If the viewer is not restored at all, GetForm probably returns null and Controls throws. That would be caught as the failure, which is still a clear result.

The test gets renamed to say it also covers the code viewer, and the summary now describes all three windows. A final Assert.True(codeShown, ...) with its own message keeps this failure distinct from the navigation-bar and export-window assertions. No production code changes for this.